Several local variable names in the album browser no longer describe what they hold. The track-count check stores ArtworkManager.GetExtraInfo results in variables called "thumb" and "cover", and the tab builder uses a variable called "gg". These names mislead anyone reading or maintaining the code. Rename them across the project so each name says what the value is. Behaviour must stay exactly the same.

In the track-count scan I create an ArtworkManager called sw and call GetExtraInfo(p.Artist, p.Name, out thumb, out cover, out trackCount). The two string outputs are probably review text and album details, not images. In the other caller they are becoming reviews and trackListing, so here I'll name them review and details, and call the manager am. That matches the name used where covers are fetched elsewhere. Only trackCount is read afterwards, and the AbsoluteMaxTracks comparison stays as it is. In the tab code, gg holds (count + 10) / 10, which is the tab number written into tPage.Name as "Tab N". So tabNumber is the right name, and the existing comment about counts 11 to 19 still applies.

This is a pure rename, so the order of the out parameters must stay the same. I should confirm they really are review and details and not swap their meaning. I'm not changing GetExtraInfo's own parameter names here; that should still get a look. The companion renames in other files need to compile together, because AlbumDetail now uses MainForm.secondLibrary and playlistType. The build is the main check. A quick manual run of the track-count scan and the tab naming should show the same output as before.